In SpringLayout3D, the strength of the spring force pulling linked nodes toward their rest length is a hard-coded 0.15, repeated for x, y and z. Make it one named, adjustable value so the edge attraction can be tuned without editing three literals.

Right now the edge-force step in SpringLayout3D computes fx, fy and fz as 0.15 times the stretch (length minus restLength) times the unit direction along each axis. The 0.15 is written three times. Anyone tuning how strongly links pull together has to find and change every copy, and could easily leave the axes out of step. The rest length is already scaled by the clustering factor (a literal 4) or link.Link.Weight, so besides that 4 the remaining unnamed knob is the stiffness itself. I will replace the three literals with a single SpringFactor member that holds the coefficient.

I still need to declare SpringFactor in the class and give it 0.15 as its default, so existing layouts stay the same. Whether it becomes a constant, a property, or something exposed through options probably depends on how the other layout parameters are handled, so I'll check that. A test should run a simple two-node link at the default value and confirm the forces match the old results. With a changed factor, EdgeDX/EdgeDY/EdgeDZ should scale in proportion.